The test classes for publishing, sales and monitoring each carry their own copy of the same scaffolding. Each copy fakes the xdg-open viewer, swaps in a fresh company and cashier while an action runs, or calls the program's private automatic command-line run through reflection. The copies have already drifted apart. One fills the company from the database, another only sets its code, and the monitoring viewer records nothing. I want one shared version of each helper that every test class uses, so the fixtures behave the same everywhere and a fix lands in one place.

Right now PublishTests writes an xdg-open script into a "bin-publish" folder that refuses a missing file and appends the path to a record file. MonitoringTests writes its own into "bin", and that one just exits 0. PublishTests has a private AsCompany that sets only Company.Code, and it sets the code before the Try. SalesTests has AsS5, which calls FindCompany for "S5" inside the Try. Both also call GGlobal's non-public static RunAuto by reflection, passing the command line split on spaces as a ReadOnlyCollection.

I'll move all three into TestHome, next to the other shared helpers. FakeViewer takes the record file, writes the checking-and-recording script into one "bin" folder under Folder, and chmods it. It prepends that folder to PATH and returns the old PATH, so each caller can put it back the way it already does. AsCompany merges the two company variants. With a code, it sets Company.Code and calls FindCompany. Both happen inside the Try, so a failed lookup still restores the company, the cashier and DTAConfig. PublishTests' TestDomainOutcomes uses company codes that may not exist in the database. The rule is to try FindCompany and keep the code either way. That is probably harmless, but I should check that FindCompany leaves the code alone when it finds nothing. RunAuto wraps the reflective call in AsCompany with no code, because the program reads the company from the command line itself.

The callers change with it. PublishTests gets searchPath from FakeViewer in its constructor and drops its ReadOnlyCollection import. SalesTests uses TestHome.AsCompany with "S5" and TestHome.RunAuto, and drops two imports. MonitoringTests records into "opened-reports.txt". Its old viewer always returned 0, so a missing report now fails the viewer. That is stricter, but it should still be fine if that test writes the report before opening it.

For tests, the sales auto-run and J14 theories, the publish mail and TestDomain theories, and the monitoring report theory should all pass unchanged. That shows each shared helper reproduces what its local copy did.